The curve-building code in `Elongy` is harder to read than it should be. The Bezier control points are held in locals with truncated names (`controlPoi`, `controlPoi2`), and the 0.03 offset below each cheek is written as adding a negative number rather than subtracting. Both slow down anyone reading or changing the face curve or the elastic simulation. Please clean these up so the names and arithmetic read naturally. The generated points must stay exactly as they are, with no visible change to the curve or the elastic.

The method that builds the face curve clears `_Points` and then samples two cubic Bezier segments. The first runs from just under the right cheek to the face, and the second runs from the face to just under the left cheek. Each segment uses two control points derived from the horizontal and vertical distance between its ends. All four z values are forced to `transform.position.z`. The loop samples `_HalfMaxPoints` values of t from zero upward without reaching 1, and the final `toPoint` is appended after the second loop. `SimulateElastic` starts from the same two cheek-offset points plus the face position.

Nothing here is broken. The trouble is readability. The control-point locals are called `controlPoi` and `controlPoi2`. The truncation is unclear and looks like a typo, and it sits right beside the comment that explains how the control points pull the curve out and down. The cheek offset appears four times as `localPosition.y + -0.03f`, while the comments say "0.03 below the cheek". That makes the reader do a small sign flip every time. Writing it as a subtraction matches the comments directly.

I'm keeping this a pure rename-and-respell. A tempting alternative is to hoist the 0.03 into a named constant, or to add a helper that returns the point below a given cheek. There are four copies across two methods, so that would be reasonable. But it adds a new member and changes more structure than asked for. The request is only that the existing code read cleanly without changing output, so I'll leave that consolidation for a separate change. The same goes for the duplicated segment-sampling loops. They could be folded into one routine, but that is a larger refactor.

On behaviour, the renamed variables are method locals. Renaming them cannot affect anything outside the method, but I still need to catch every use. That means the two declarations, the reassignment for the second segment, both z-assignment chains, and both `CalculateBezierPoint` calls. If I miss one, the compiler will flag it, because the old name will no longer exist. For the offset, in IEEE floating point `y + (-0.03f)` and `y - 0.03f` give bit-identical results. So the points fed into the curve and into `SimulateElastic` do not change, even at the last bit. I'll also keep the operand order and parenthesisation of the control-point expressions as they are, so no reassociation sneaks in.

Nothing else should need to change. The comment giving the worked example with the cheek at (2,1) and the face at (0,0) still describes the first control point correctly, since only its name changes. The comment about t never reaching 1 is also untouched and still accurate.

A useful test captures the contents of `_Points` for a fixed cheek and face arrangement, once after the curve build and once after `SimulateElastic`. It then asserts exact equality against values recorded before the cleanup. Exact comparison rather than approximate is the right bar, since the claim is that nothing moves at all. One check worth pinning is that the first stored point sits 0.03 below `_RightCheek` in y, with z set to the transform's z for the curve case. The last point of the curve should sit 0.03 below `_LeftCheek`.